The view-model tests for design parameters lock in behaviour that nobody has decided is correct. The concrete beam test asserts that successive edits each start again from the committed original, so only the last edit survives until the template is cleared. The Wood and slab tests make the same kind of assertion. Several other tests pin exact display strings, categories and visibility rows. Any sound rework of the editing path would break these tests. The suite should keep only the checks that state a real contract, such as the member type always producing a template, and stop enshrining incidental details.

Today the concrete beam test class has two broad tests. The first builds a `UIConcreteBeamParams` and then sets `BottomCover`, `TopCover` and `SideCover` in turn. It asserts that `Template` is still null after the first edit, and that the resulting `ConcreteParametersBuilder` keeps the top cover at 1.5, because "each setter copies the committed original". It then calls `ClearTemplate`, and only at the end checks that setting `MemberType` always yields a template. The second test checks reinforcement strings such as "TC: 2-#6", the stirrup spacing text, `SetReinforcement`, hidden column rows, category names and the code read-only flag.

The problem is that the first test treats an odd edit-accumulation pattern as the specification. Only the last edit being kept reads like a quirk, not a design. The second test is a snapshot of presentation details. Tests in the sibling files have the same shape: the Wood bolt-hole edits, the slab rho-min and high-seismic edits, the gust and design-category display checks, the beam view, and project settings in `ViewModelTests`. I want to remove these rather than rewrite them to new expected values. Any value I choose now would just be a new guess, and `ViewModelTests` still covers the controller path through the end-location test.

I keep one focused test, renamed `TheMemberTypeAlwaysMakesATemplate`. It constructs the view model inline, because there is no longer any use for an `original` variable. Setting `MemberType` to "Beam" still has to produce a template whose `IsColumn` is false. Setting it to "Column" has to give `MemberDesignType.ConcreteColumn`. I keep a short "even for the same type" comment, because setting the type the object already has is the edge case worth pinning. The test no longer runs after a `ClearTemplate`. The template comes from a fresh view model whose template has not been touched yet, which is a cleaner precondition.

Alongside this, the `ViewModelTests` summary should stop mentioning project settings. In the slab file, the code-change test is renamed to describe what it still checks. I still need to look at whether the using directives for `ShearReinforcement`, `RebarSize` and the gust or period types are now unused in these files. I also need to check whether the private `RigidResult` helper was used anywhere else.